The appointment calendar's scheduling-group combobox relies on a call that Mono does not provide, so this control cannot run under Mono. It should behave exactly as it does on .NET: show only the user's scheduling groups, filtered by key and sorted by name.

Right now the combobox setup builds its view with dsScheduleGroup.MODALITY_SCHEDULE_GROUP.AsDataView(). That is a DataTableExtensions method, and Mono lacks it, so the control fails there. The view is then given a RowFilter like "MODALITY_SCHEDULE_GROUP_KEY in (3, 7, 9)" built from schedulingGroupKeys, and the surrounding comment says it is sorted by name. The fix is to construct the view directly with new DataView on the same table. For a plain table with no query applied, that gives the same unfiltered, unsorted view that AsDataView returns. I keep the existing filter and sort steps unchanged.

Other LINQ-to-DataSet calls elsewhere in the project probably hit the same gap and still need a look. Once nothing uses it, the System.Data.DataSetExtensions reference could go. A test should check that the combobox lists exactly the groups whose keys are in schedulingGroupKeys, ordered by name, and that this holds on both runtimes.